The personnel entry form (FrmPersonne) declares all of its designer-built pieces by hand in its code file: the tab control, the grid, the Ultra combos, the btnValider button, the typed dataset, and each BindingSource and TableAdapter. As a result, the Forms designer does not fully own them, and regenerating the form risks duplicate or drifting declarations. The wanted outcome is that the form's designer-managed members are declared in one place only, and the form opens, binds and behaves exactly as before.

Today the hand-written half of the partial class FrmPersonne starts with a long block of private fields: tabControl1, tabPage1, ultraGrid1, dsSaisiePers1, the binding sources and DsSaisiePersTableAdapters adapters for the personnel, ville, catégorie, qualification, chantier, fonction, paie, type-frais-prof, banque and agence tables, the UltraCombo controls such as CmbVille, cmbFction and CmbBanque, and btnValider. These are all objects that InitializeComponent creates and wires up, so they belong with the generated code. Keeping them in the hand-written file means that when the designer serializes the form, it has to avoid re-emitting members it did not declare. That is fragile, and a regeneration can easily produce a second definition.

I am moving the declarations out rather than teaching the designer to tolerate them. The designer half is probably where InitializeComponent already lives, so that file still needs a look to confirm it declares every one of these names with the same types. Otherwise the build breaks or the event handlers referencing them stop compiling. I am deliberately keeping openFileDialog1 and components in this file: openFileDialog1 is created in code and is not a designer component, and I am not moving components as part of this. I am applying the same cleanup to FrmCsPersonnel, including its Dispose override, so the two personnel forms stay consistent.

The behaviour should not change at all. A useful check is a UI test in the existing STA NUnit style. It should open the form from the general menu and confirm that the grid and the combos are bound to their sources and populated. It should also confirm that btnValider still saves.